Code across the battle and unit display logic spots the player's own character by comparing a member's `_Rank` to the bare literal 0. Nothing about that comparison says "player", so it is easy to misread or break. Every such check should state its intent by name and keep working as it does now.

In BattleQuestManager, when members are set up, the one whose `_Rank == 0` is stored as `_PlayerData`. Later, surviving allies other than the main monster are split the same way: the rank-0 one gets `ChangeRank( -1, false )` and the rest attack. Similar literal-zero tests appear in UnitCtrl, for rarity, level badge, attribute and player-chara flags, and in BM_Common's target ordering, which even casts with `(int)arg._Rank == 0`. That cast suggests `_Rank` is already an enum-like type, so comparing it to zero hides what the value means.

I'll compare against `e_MemberRankType.Player` everywhere instead of adding a helper such as an `IsPlayer` property. That is the smallest change that reads clearly, and it drops the cast. I still need to confirm that `Player` really maps to the value 0, so behaviour stays the same. I also need to search for any other `_Rank == 0` uses I haven't reached yet. A test should check that the player member is still picked as `_PlayerData` and still takes the rank-change branch rather than attacking.